The updater has two problems. It fetches its update file over plain http when it should use https. Also, every time the window is minimized to the tray, another copy of the balloon-click and icon-click handlers gets attached. After a few minimize cycles, one click runs the restore several times. A click should restore the window exactly once.

Today the update check builds its address as "http://" plus Properties.Resources.fichierMAJ. This happens in both places: the BackgroundWorker path through RunWorkerAsync, and the synchronous path that calls DoWork and then RechercherMAJSuite on the UI thread. Both prefixes need to become "https://" together so the two paths stay consistent. I keep the prefix in code and leave the resource value alone. Whether the server answers over https still needs a check.

In the minimize-to-tray code, each pass sets notifyIcon.Visible, shows the balloon for 2000 ms, and then does += for notifyIcon_BalloonTipClicked and notifyIcon_Click. Nothing ever detaches them, so each minimize adds one more subscription. Detaching with -= right before the += keeps exactly one of each. Removing a handler that is not attached does nothing, so the first pass is fine. I prefer this over a bool flag because it stays correct even if some other place detaches the handlers. A test should minimize and restore several times, then check that a single click calls notifyIcon_Click's restore logic once.